Grid code that syncs colors from an AppearanceObject keeps repeating the same "use this color if the Options flag says so, otherwise use a fallback" expression. In the group panel, header, row style and focused-cell sync we want that pick-color-or-fallback logic in one place, with the same colors shown as today, so each site stays short and consistent.

Today the group panel sync sets BackColor to gridView.Appearance.GroupPanel.BackColor when Options.UseBackColor is set, and to SystemColors.ControlDark otherwise. ForeColor works the same way, with UseForeColor and SystemColors.ControlLightLight as the fallback. The same ternary shape turns up for the header panel, in SetRowStyle, and for FocusedCell and FocusedRow. Each copy is one more place where the flag check can drift. I want AppearanceObject to expose GetBackColor(fallback) and GetForeColor(fallback), and every call site should use those.

The fallbacks have to stay exactly as they are, so that no visible color changes. SetRowStyle also gets null appearances for disabled even or odd rows, so it keeps its null check and only calls the helper when the appearance is non-null. I still need to add the two helpers to AppearanceObject. Tests should show that the helpers return the set color when the matching Use flag is true and the fallback when it is false, and that the group panel shows ControlDark and ControlLightLight when no appearance is set.